The factory's final-wave rooms have no test coverage for the storage room. Its objectives should count what the room actually holds. The cars-searched objective should equal the number of cars that contain loot. Searching every car should complete that objective and hand the squad the door key, which one of the cars holds. The vending-machine objective should stay open. We want a test that forces a run to generate only the storage room and pins this behaviour down, so later changes to room definers or objectives can't quietly break it.

The test helpers today always start the final wave with whatever rooms the FinalWaveController picks. I can't make it generate the storage room on demand, so I need a hook. I'll give StartFinalWave an optional setup callback that receives FinalWaveController.Instance right after the scene loads, before the wave number and map pieces are set. Existing callers pass nothing and keep their current behaviour. The new test uses the callback to set the private standardEventRooms field to just the entry named "storage", and standardRoomsAmount to 1. That way the room behind the first door is deterministic.

Next is the Machines helper. It returns every ProgressLootable in a room except FactoryDoor. Now that rooms can hold a VendingMachine, that would wrongly count as a machine the squad works. The vending machine opens a shop rather than being worked to completion, so tests that iterate "machines" and loot them all would probably stall or misbehave on it. I'll exclude VendingMachine there too, and update the comment to say cars are included and the vending machine is not. I'm assuming the cars are ProgressLootables through SearchableContainer. That is why the comment mentions them, but it is worth a check.

The test opens the first room's door and reads CurrentObjectives from the MissionBasedObjectiveSysten as AbstractObjectiveDefinition. It finds "factory_cars" and asserts its Quantity equals the number of SearchableContainers in Rooms()[1] with non-empty ContainedPrefabs. Empty cars must not inflate the target. Before any search, HasADoorKey must be false. The test then clicks each car and runs until WasLootet, with a 15-second cap per car, and lets the loop settle for three seconds. After that, the cars objective should be completed, "factory_vending" should not be, and the key should be held.

Edge cases I care about: the search loop covers all cars, including empty ones, so searching an empty car must not break counting. The key has to come from exactly one car. Otherwise HasADoorKey might already be true or never become true. Finally, EngineLoop.Errors must be empty, so no exceptions slip through while loot or objectives update.